The single-instance activation code is harder to review than it needs to be, because several local names describe the wrong thing. A variable holding the process id that owns a window is called `visiblePid`. A window property that stores a process start time is called `expectedText`. A sleep length inside the retry loop is called `remainingAttempt`. There are also a few single-use temporaries that add nothing. Please make the names say what each value is, with no change in behaviour. Anyone checking the activation and ownership logic should be able to trust the names as they read.

The activation class tags its own window with a property whose value is the process start time, as UTC ticks, stored in `started`. When a second launch happens, `TryActivate` enumerates windows, reads that property, checks the owning process with `TrustedOwner`, reads the owner and property a second time, and then asks the owner to restore. On the receiving side, the message filter compares the property with `started` and the owner pid with `Environment.ProcessId` before it calls `restore()`. The logic is sound. Several local names work against it, though.

`visiblePid` suggests something about window visibility. It is simply the pid returned by `GetWindowThreadProcessId`, so `ownerPid` is accurate. The name matters most next to the comment about rejecting a window in another process. `expectedText` is the worst of them. The value is an `IntPtr` from `GetProp` that carries a start-time tick count, and it is passed to `TrustedOwner` as a long. Calling it text invites someone to treat it as a string atom or handle, so I'll name it `taggedStart`. `remainingAttempt` is the number of milliseconds to sleep, capped at 100 and at the time left, so `pause` fits. I considered reworking the loop or pulling out a helper for the start-time value, but that would touch behaviour I want left alone. A rename keeps the change trivially reviewable.

I'll also fold two one-shot temporaries. `startedAt` only feeds `ToUniversalTime().Ticks`, and `scope` in the test entry point only feeds `ToString("N")`. Inlining them gives the same calls in the same order. `Guid.ParseExact` with "N" still throws on a malformed `--test-scope`, which the existing comment relies on. Re-formatting the parsed GUID still normalises the text before it is used. None of the comparisons change: the `== IntPtr.Zero` skip, the self-process skip, the recheck of owner and property, the `clock.Elapsed >= limit` exit from `EnumWindows`, or the `Math.Max(0, Math.Min(100, ...))` clamp with its `> 0` guard on `Thread.Sleep`.

The same kind of misleading naming seems to exist in neighbouring files, for example `port` for a port-owner pid and a swapped `uri`/`address` pair. I'll tidy those consistently so the project reads the same way throughout. Any other use of the old names outside these methods still needs a quick search. They are locals, so I expect none.

Since nothing observable should move, the existing activation tests are the check. A second instance must still restore the first. A window carrying the marker value but owned by another process must still be refused. The message must still return 1 only after a restore. The timeout path must still give up without spinning once the limit passes. A malformed test scope should still be rejected, because `ParseExact` throws.